A hero skill whose target code is 3 picks its soldiers from the wrong legion. It should hit the soldiers of the enemy legion the caster has locked onto. Instead it takes them from the caster's own legion. The effect is still meant to anchor on the object recorded in the event parameters and not on a flag. Because of this bug, an offensive locking skill ends up landing on friendly troops. The filter for code 3 needs to resolve the locked target legion, and a test should guard that behaviour with a real enemy legion.

In the skill search filter, FilterTargets3 casts the event to Event_HeroSkill and takes `le.Legion` as the legion it draws soldiers from. Its comment states this plainly: soldiers come from the caster's own legion, and the effect is anchored on the event-parameter object. That is the bug. A code-3 skill is a locking skill, so the legion it should draw from is the one the caster has targeted. The fix in the filter is small. I resolve the legion through `le.Legion.GetTargetLegion()` and correct the comment to match. The anchoring behaviour described in the comment stays as it is.

I could have added a separate field on the event for the target legion and filled it in wherever the skill gets fired. But the legion already carries its target, and the tests set it through `TargetLegion`. Reading it from the caster's legion keeps a single source of truth and leaves the callers alone. One edge case needs a look: the caster may have no locked legion, and then `GetTargetLegion()` probably returns null. The code after it has to handle that, or at least fail in a way we can see. I'll check how the rest of FilterTargets3 uses `legion` before relying on it.

Most of the work is in the tests. The existing LegionBrainTakesCommands test builds a hero team of card 1 inline: it sets the role type, kind and card id, wraps the team in a Legion, and sets the centre flag. The new test needs two of these, one per side. So I pull that setup into a static helper that takes an `EPlayerSide` and returns the legion. The brain test then just calls the helper for ePlayerA and reads the centre flag from it. That needs extra usings for Db, Role, Skill.Impl and Util, since the test touches skill data, EffectParas and the filter singleton.

The new test builds our legion and theirs. On each hero team it sets the team's own centre flag at `RelaInLegion` and adds one member, roughly as the battle group would place them. It then locks ours onto theirs. It fires an Event_HeroSkill carrying our legion and an EffectParas, with skill data whose `skill_target` is 3, and runs `SkillSearchTargetsFilter.GetInstance().Filter`. The check I want pinned down is that exactly one target comes back and that it is the same object as the enemy team's first member. A single-element assertion by identity catches two failure modes: our own soldier leaking in, and both sides being picked up.

For cleanup, the test destroys all four flags, meaning both legion centre flags and both team centre flags. It then steps the engine host once, the same way the brain test tidies up. This keeps leftover objects from bleeding into later tests that share the engine.